The input impedance enum is spelled differently in each part of SignalStudio. One place says HighZ, another MegaOhms, others OpenCircuit, OneMeg, OneMegaOhm or Fifty. Scope channel values are also mixed, with Ch1 in one place and Channel1 in another. Users see inconsistent names in settings, and every measurement setup has to remember its own spelling. We want one consistent naming for the 1 MΩ and 50 Ω impedance choices across all power-supply measurement code. The impedance values sent to the analyzer must not change.

In this file, the PowerSupply1 and PowerSupply2 setups set channel 0's Impedance to 1e6 when the measurement's inputImpedance equals InputImpedanceEnum.HighZ, and to 50 otherwise. The other setups compare against MegaOhms or OpenCircuit instead. The settings classes use OneMeg, OneMegaOhm and Fifty. The enum is being renamed so every site uses one pair of names for 1 MΩ and 50 Ω, which leaves the HighZ comparisons here pointing at a member that no longer exists. I'm switching both comparisons to _1_MOhms. The ternary stays as it is, so 1 MΩ still maps to 1e6 and anything else to 50. Channel coupling and the loop over Input.Analog.Channels are untouched.

I could keep HighZ as an alias in the enum, but that keeps the inconsistency alive, and the settings UI would probably show both names. A clean rename across every consumer is simpler. The risk is persisted settings. Any stored value saved under an old member name may fail to load, so how EnumSetting deserializes needs a look. The same applies to the scope channel default shifting from Channel0 to Channel1 in the PAE settings. A test should check that selecting _1_MOhms yields 1e6 and _50_Ohms yields 50 for each PowerSupply measurement.